Selling a single tesla coil leaves its linked twin behind on the grid. The player is left with an orphaned coil, and the placed-object list becomes inconsistent. When one coil of a pair is sold, both coils should go.

A tesla is placed as two linked coils, and each coil's connectedLightning points to the other. When the player selects one coil and calls TrySellSelectedWeapon, only that coil seems to leave the grid. Removal probably goes through PlacementGrid's delete path, and that path knows nothing about the pairing. The cleanup belongs in the grid's removal logic, not in a Tesla OnDestroy hook. That way selling, deleting and any other removal route all drop the twin and keep the placed-objects list in step. I need to guard against recursion, because deleting the twin will look back at the already-removed coil.

I am also moving weapon creation into the grid, through CreateObject, so the test helpers stop hand-linking coils. The test helpers DropTesla and Drop need updating to match. The test should select the non-main coil, sell it, step a frame, and assert that the main coil is destroyed and GetPlacedObjects is empty.